The reservation window gives staff no way to take a card payment against a reservation. To collect an outstanding balance they have to leave the reservation and key the amount and account details in somewhere else, which is slow and invites mistakes. Staff want to take the reservation's full outstanding balance, both the company share and the guest share, by card straight from this window. Once the payment is accepted, the reservation and its transactions should refresh to show it.

Right now SuhReserSkin1 opens with a reservation ID and the name of the form that opened it. It loads the reservation and its transactions, and its only extra action is Conference, which passes mReservationID to the main window's conference screen. The venue's card payment form, WelroVex.SuhVCSPayment, already exists. It needs the reservation ID, the account (OtherAccID), the contact, the group name, an amount, and the active venue's CRS address, all of which the form or SdlCache already has. I'll add a Card Payment button to ButtonPanel next to Conference. It opens SuhVCSPayment modally with BalanceCompany + BalanceGuest, disposes it, and returns early unless PaymentAccepted is set. On acceptance I reload Reservation through LoadReservation and rebind RecordsGrid from GetRecords so the new payment appears. I could reload unconditionally, but skipping the round trip when the payment is cancelled is cheaper.

If Reservation is null there is nothing to pay, so the handler does nothing. The payment form's constructor or the server calls could throw. I'll catch that and show the message in a MessageBox so the window stays usable. The designer file needs the button field, its name and text, and the Click wiring. A test should click the button against a stub server and check that the opened payment window gets a reference starting with the venue, reservation and account IDs, the summed balance (300 + 150 = 450), and the CRS address.